Several items on the main window do nothing when clicked. The unimportable notification options, export unimportable, add an international transaction, both balance-by-account report items, and the custom import and global automation items all stay silent. Testing the unimportable email from the options dialog never reaches the host, and choosing an item on the ACH, BR or positive pay getting-started pages has no effect. The routines for all of these already exist, but nothing runs them. Each item, dialog and page should again do its job when used, once per click, with no other change in behaviour.

The handler routines in this partial of frmMainNET are all written and look correct. UnimportableNotificationToolStripMenuItem_Click opens frmUnimportableOptions2 as a dialog. AddAnInternationalTransactionToolStripMenuItem_Click raises frmMainEvent2 with "MNUACHADDINTERNATIONAL". The first balance-by-account handler sets strrptnamefrmmainNET to "FENVIVIKNET" before showing reports. The custom import and global items raise "FORMAUTOMATIONCIM" and "FORMAUTOMATIONGLOBAL". TestUnimportableEmail raises "EMAILUNIMPORTABLETESTING", and GettingStartedEventHandler switches on the item name it receives. None of these subs has a Handles clause, so they are ordinary methods that nothing calls. That is why the menus and pages appear dead.

The fix that matches the rest of this VB code is a Handles clause on each sub, naming the control or form event it serves. The getting-started forms used to wire their own controls this way, so I am following the same pattern. The other option is AddHandler calls in a load or constructor routine. That would keep the wiring apart from the handlers and needs an explicit RemoveHandler to stay tidy. Handles keeps each sub next to its trigger, which is easier to read when someone later asks what a menu item does.

Handles only compiles when the source is declared WithEvents. I still need to check that the menu item fields, ToolStripSeparator13, frmUnimportableOptions2, and frmGettingStartedACH2, frmGettingStartedBR2 and frmGettingStartedBPP2 are all WithEvents fields in the designer or the other partials. The getting-started forms now inherit a shared frmGettingStartedPage base. The event frmGettingStartedEvent, with its single String argument, therefore probably comes from that base. I need to confirm it is public there so the Handles clause on GettingStartedEventHandler resolves for all three instances. TestUnimportableEmail likewise needs frmUnimportableEventtoMain to carry one String, to match its parameter.

The main risk is firing twice. If any code already attaches these subs with AddHandler, adding Handles would run each action two times. That would raise a host command twice or show the reports twice. I will search for AddHandler on these names and remove any I find. ImportToolStripMenuItem_Click and ToolStripSeparator13_Click have empty bodies. Wiring them does nothing at run time, but the separator's clause still depends on that field being WithEvents. The handlers keep their On Error blocks unchanged, so error reporting stays as it is.

One more point on the getting-started pages: GettingStartedEventHandler is shared by three forms, and it only sees the item string. Items common to all pages, such as "SHOW_TRANSMIT", "SQLWIZARD" and "ShowHome", must mean the same thing whichever page sends them. That already seems to be the intent of the Select Case. The second balance-by-account handler sets the wait cursor around its host call. Once it is wired, I should check that the cursor comes back afterwards, including on the error path.

For tests, I want each wired menu item to do its action exactly once per click. That means checking frmMainEvent2 carries the expected string, and that strrptnamefrmmainNET is "FENVIVIKNET" when the report display runs. Opening the unimportable options and triggering its test should raise "EMAILUNIMPORTABLETESTING" once. A double-click on an item in each of the three getting-started pages should reach GettingStartedEventHandler with that item's code. The build itself is a useful first check, because a missing WithEvents shows up as a compile error rather than a silent failure.